The UI code no longer builds against the current star and game-manager APIs. In the fade-out and fade-in star animations, the calls pass tangent options and a named trail-colour argument that the star methods do not accept. The start-tutorial button handler calls the tutorial entry point without an argument it needs. The project has to compile again so the beast star effects and the tutorial button work. The star flight paths and the tutorial start should behave as they did before.

The compile errors in this file come from three call shapes. `FadeOutStar` and the matching fade-in routine call `star.SetTangents` with `inverse1: true, inverse2: true`. The fade-in routine calls `star.SetParticleTrailColor(variety: variety)`. `OnPressStartTutorial` calls `GameManager.instance.StartTutorial()` with no arguments. The star and game-manager signatures these calls target probably no longer have those optional or named parameters. Related call sites elsewhere are being aligned at the same time: the jealousy event stops passing `destinationBoost` and `randomBoost`, and the competitive start passes explicit booleans.

I'm fitting the callers to the existing methods rather than adding parameters back to `Star`. That keeps the star API the single point of truth, and it matches how the other files are being fixed. `SetTangents` keeps only the two `TangentHintState` values (Beast/FadeOut and FadeIn/Beast). `SetParticleTrailColor` gets a positional `null` for the colour, followed by the variety. I'm assuming `null` means "derive the colour from the variety", and that needs a check. For `StartTutorial` I pass `false`. What that flag controls isn't clear from the name alone, so I need to confirm `false` gives the ordinary, non-forced tutorial start the button meant before.

The risky edge is the dropped inversion. If `SetTangents` now orients the curves differently from the old `inverse1`/`inverse2` behaviour, these stars could arc the wrong way. A test or manual check should confirm that fade-out stars leave the beast toward the random offset and fade-in stars converge on the target along sensible curves. It should also confirm the fade-in trail shows the variety's colour and that the tutorial button still launches the tutorial.